When the game starts and sign-in fails, the device saves a default profile that marks every reimbursement as already received. On the next start, when the player does sign in, those flags from the device copy carry over and hide the refunds the account is still owed: the outstanding gold comes out as zero instead of the real amount. A received flag should stand through later loads only when a refund has actually been paid in this session, not merely because some copy of the profile said so. Players must not lose refunds because of one failed sign-in.

Today `ReimbursementSaveData` keeps five private booleans, one per received flag. `ForgetUnpaid`, which runs at each load of a profile copy, resets the public `HasRecieved...` flags from them. They are set in two ways. Payment sets them: the vest refund, the permanent-perk refund, and the routine that pays `CoinsOutstanding` and `GoldOutstanding`, which sets all three endless ones at once. `KeepFlagsRead` also sets them. `CustomisationPlayer` calls it right after a copy's flags are read and before `RefundWithdrawnItems`, and again before the vest check. So any flag that any loaded copy holds stays set for the rest of the session.

That second path causes the bug. A start with no sign-in writes a default profile whose flags all say received. Later the account's copy loads and owes refunds, but `ForgetUnpaid` restores the flags that `KeepFlagsRead` copied from the device copy, so nothing is found owing. A flag read from a copy is only a claim about that copy. It should not outlive the next load. Only a payment made in this process is a fact that has to survive every later load, so no refund is paid twice.

So I am dropping `KeepFlagsRead` and renaming the fields to say what they mean: `vestPaid`, `permanentPerkPaid`, and a single `endlessPaid`. The three endless flags are only ever set together, in the one paying routine, so one field covers them. `ForgetUnpaid` assigns `endlessPaid` to all three. I considered keeping the read path and trying to rank copies, for example trusting only a non-default profile. But deciding which copy is authoritative belongs to the load order, not to this class. The rule "paid here stands, everything else is re-derived per copy" is simpler and matches what the fields guard against.

Some edge cases. `vestPaid` is set only when the price lookup for the tag is not null. `permanentPerkPaid` is set only when the value is not -1, so a pass with value -1 leaves the flag re-derivable, which is right. The newer-save vest path records the flag without paying. After this change that flag is reset by `ForgetUnpaid` and re-recorded on the next load from whatever copy stands. That seems fine because it pays nothing, but I will check that the dirty-marking does not then write a stale flag back over a copy in a bad order. I should also look at what happens when a copy saved after payment on a previous run loads alongside an older account copy. The test that pinned that case rests on the old behaviour and needs replacing, and that ordering still needs a look.

Beyond this class, both `KeepFlagsRead` calls in `CustomisationPlayer` have to go: the one after the weapon setup before `RefundWithdrawnItems`, and the one before the vest check. Otherwise the code will not compile. The doc comments on the fields and on `ForgetUnpaid` should say "refunds already paid" rather than "flags a copy held".

The test should reproduce the real scenario. Run the boot objects with no sign-in for a few seconds so the default profile gets saved, reset the host and first instances, then sign in to the owed account. It should assert that `ReimbursementOutstandingGold` is the account's full owed amount, 12, not zero.